After a PC is restored from an older backup, everything the branch sent to PriveLio Cloud after that backup was taken is missing locally, and today there is no way to get it back event by event. The store needs each recorded event replayed onto the PC, oldest first, on its own. One bad event must not block the rest. An event that cannot be put back should be listed, with its reason, for a person to handle by hand, and recovery should still move past it so that it can carry on from where it stopped.

The replayer already has the pieces: Begin/End around a replay, ReplayAsync to apply a payload, FiscalToCheckAsync, Keep to hold this store's own record acknowledged, Describe for number, business date and summary, and an AdvanceAsync that moves the recovery mark. What is missing is a per-event entry point that the recovery service can call for each record on a page of cloud history. I want each event in its own unit-of-work transaction. A failure then rolls back only that event, and the mark on StoreSettings, RecoveredThroughSequence, only moves forward. I use Math.Max so that a replay out of order never moves it back.

On success, inside the transaction, I parse the payload and reject anything that is not a JSON object, because it cannot map onto its type. Then I replay it, run the fiscal check, Keep it, advance the mark and bump RecoveryApplied. I catch the expected failures by type: NotRecoveredException, DomainException, JsonException, KeyNotFoundException, FormatException. I take their message as the reason. Anything else still propagates, because a broken database should stop recovery, not get listed. After a failure I clear the change tracker so nothing half-applied leaks into the second write. In a fresh transaction I add a RecoveryItem with the reason and summary, each cut to a bounded length, advance the mark and bump RecoveryListed. If the event came from this store's own device, I still Keep it so its outbox copy stays acknowledged and is not sent again.

The settings are read untracked once up front, for Keep and the host device id. The tracked record is re-read inside each write. Tests should pin down the following. A malformed or non-object payload is listed with its reason, and the mark still moves past it. A good event increments RecoveryApplied. The mark never decreases. An unexpected exception type is not swallowed.